Igor misbehaves in two ways. Letting go of Left stops him dead, when he should coast and slow down as he does going right. After a jump he hangs at the top and never falls back. Both should be fixed, and the runner tests should keep them fixed.

In Plateformer, coasting picks its branch from `state == State.movingLeft`. Once Left is released the state is probably no longer movingLeft, so a negative velocity.x falls into the `Mathf.Max(..., 0)` branch and snaps to zero. I'll choose the branch by the sign of velocity.x instead, so both directions are clamped at zero from their own side. Gravity only reduces velocity.y while it is positive, so at the apex he keeps zero vertical speed. I'll add a descent term using descendMultiplier. Any test that relied on Igor hovering, such as the crush test, will need gravity set to 0 explicitly.

In the runner test, I'll hold Left for 20 frames, record x, then play 3 idle frames and assert he moved more than 0.1 further left. Three frames is short enough that deceleration has not yet stopped him. For the jump, 30 more frames after the peak check should bring him back to rest at y 0.5, compared to 3 decimal places.